Callers of SetRestatedInLayout and ClearRestatedInLayout must always pass the trailing gensheet or clear-all flag, even for an ordinary single-layout operation. New ProjectCreator dialogs need to call these plainly. The ordinary case should need no extra argument. Existing callers must keep working unchanged.

Today both methods take StDate, EndDate, the worksheet, the LayoutDetails, strTag and then a required bool: IsGensheet for SetRestatedInLayout and IsClearAll for ClearRestatedInLayout. Any caller that only wants the plain behaviour still has to write false. With several new dialogs in ProjectCreator working on the active cell's layout, that boilerplate would spread. I am giving each flag a default of false. That keeps every existing call valid and matches the doc comment, which says the behaviour applies only "if set to true".

I prefer this over adding overloads. An overload would duplicate the signature and could become ambiguous with the optional form. Parameter names and order stay the same, so named-argument callers are unaffected. One thing still needs a look: any other assembly compiled against these methods bakes the default in at its call site, but since these are new defaults, that only matters for future callers. A test should check that omitting the flag behaves exactly like passing false.